In the valve selection forms, several local variables have misleading or meaningless names. One example is the out value from `lookupValve` being named `kvsString` when it actually holds the chosen family symbol's name. Rename them to say what they hold so this form code is easier to read and maintain, without changing any behaviour.

In `lookupValve_Click` I pass a local named `kvsString` as the out argument to `familyTemplate.lookupValve`. I then compare the entries of `familySymbols.Items` against it by `ToString()`, stopping at the first match, so I can select the matching item. The value is a family symbol name, not a Kvs figure. The name suggests the wrong thing, especially next to the `kvs` textbox this form also has. Renaming it to `familySymbol` fixes that. The out parameter, the comparison and the failure dialog all stay the same.

This is part of a wider pass over the sibling forms. Names like `quotient`, `rate1`, `minDiam` (which actually holds the Kvs text), `temp`, `s1` and `curentRate` get descriptive replacements there as well. Because these are only local renames, the main risk is missing a use inside a method. Building the project catches that. There is no new behaviour to pin down with tests. At most, selecting a valve should still pick the same item as before.